The light device code is harder to follow than it needs to be. In the state-reading path, the color-mode attribute sits in a variable called `full`. That name says nothing about its contents and is easy to mix up with the `fullColor` flag used when sending commands. The outgoing hue and saturation values also make an odd detour through doubles and rounding. I want both parts to read plainly, and what is sent to the device must not change.

When the device state is read, the color-mode attribute of the light element is stored in `full`. Two checks compare it: one against `FritzState.cActive` to decide whether hue and saturation apply, and one against `FritzState.cModeCCT` to decide whether Mode becomes cct. I am renaming it `colorMode`. The comparisons, the hue/saturation gate and the rule that a Kelvin reading alone does not leave hsv mode all stay as they are. When sending, the hue is made by casting `HScale.toDevice(H)` to double, rounding, casting to int and taking modulo 360. Saturation goes through the same double rounding and is clamped between 0 and 255. Since `SScale.toDevice` can be passed to `Math.Max` with a long, these scale results are probably already integral. If so, rounding them changes nothing and only hides intent.

I will do the arithmetic in long instead. The hue is taken modulo 360 before the int cast, and saturation is clamped with long bounds. I am not adding a shared rounding helper, because the values do not need rounding. I still need to confirm the return type of both `toDevice` methods. If either one returns a fractional type, dropping the rounding would truncate where it used to round. Taking the modulo before the cast instead of after matters only for values too large for int. Negative hues give the same sign in both forms. A test should check that a device hue of 360 is sent as 0. It should also check that saturation is clamped at 0 and 255, and that Mode becomes cct only when the attribute names that mode.